The constructor of the dialog that asks for a new underlay key takes a third argument named `extension`, but that value is not really a file extension. It ends up in the help topic, the help prefix, the description label, the name label and the window title, so it acts as the underlay type's display name. The name misleads anyone reading or calling the dialog. It should be renamed to say what it is, with no change in behaviour. This is part of a wider naming cleanup in the underlay code.

Right now `AttachNewKeyDialog` stores the key and builds a `HelpProvider`. It sets `HelpTopic` to the third argument plus "ATTACHNEWKEY" and `HelpPrefix` to it plus "A". It then formats `IDS_NEWKEYLABEL`, `IDS_NEWKEYTEXTLABEL` and `IDS_NEWKEYTITLE` with that same argument. Every use treats the value as the label for the underlay type, the same string that elsewhere in this code is kept as `m_displayName` and read from `desc.DisplayName`. Calling it `extension` suggests something like ".pdf" and invites callers to pass the wrong thing. The value callers pass today is probably that display name, but I still need to check each call site.

The fix is to rename the parameter to `displayName` and update all five uses in the constructor. No logic or resource lookup changes. I considered adding a separate argument or turning the value into a real extension inside the dialog. Both would change the help topic strings and the formatted labels, which depend on the exact value passed in, so that is out of scope. Because callers pass the argument by position, a rename of the parameter alone should not break them. I still need to confirm that none use the named-argument form `extension:`, since that would stop compiling.

This fits the other cleanups going on: clearer local names, dropping redundant `(String)null` casts, and using `ErrorStatus.PasswordRequired` instead of a magic number. To check it, I would open the dialog for each underlay type and confirm that the title, both labels and F1 help resolve exactly as before.